The explorer's ribbon code no longer builds against the current model library. The OU, OU folder and file node types now live in GartaNia.Fundamentals.Model, and the short names used in this part of the explorer are ambiguous or point at the wrong types. The permission value for creating OU folders has also been renamed. The ribbon creation buttons for a selected OU, OU folder or file should keep working exactly as they do today, with the same visibility and permission rules, so the explorer compiles and behaves as before.

Three ribbon handlers take their node through bare type names: CheckCreateRibbonForSelectedOu takes an OU, CheckCreateRibbonForSelectedOuFolder takes an OUFolder, and CheckCreateRibbonForSelectedFile takes a File. Two of them check permission through [Function].OU_Folder_Create. The model classes now sit under GartaNia.Fundamentals.Model, so the bare names are no longer reliable. File can clash with System.IO.File. OU is probably also the name of a UI-side class, since other code in the explorer refers to OU.OUItem. The enum member has been renamed as well, so the old name no longer resolves.

I plan to fully qualify the parameter types in each signature: GartaNia.Fundamentals.Model.Nodes.OU, GartaNia.Fundamentals.Model.Nodes.OUFolder and GartaNia.Fundamentals.Model.File. I will also switch both permission checks to [Function].OUFolder_Create. I could add an Imports line or an alias at the top of the file instead. However, this is a partial class shared across several files, and a new import could create fresh ambiguities elsewhere, for example between the File model and System.IO. The explorer's other files use full qualification at each use, so matching that keeps the class consistent and affects nothing beyond these signatures.

The handlers must not change in behaviour. At a root OU, where Parent = 0, the folder, file and shortcut buttons stay hidden and disabled. Inside an OU folder, all three buttons stay visible, and each is enabled only by its own permission. The file handler still returns early when AutomaticDiscardingState is UnderDefinition. I am only changing how names resolve, so none of this logic moves. Callers that pass a node into these methods probably already hold the model type, but I still need to check each call site so no argument now resolves to the other OU or File.

I also need to search the rest of the project for OU_Folder_Create and for bare uses of these types in the other partial files. The first check that matters is a clean build. Beyond that, a test should confirm that selecting a root OU hides the OU-folder button. It should also confirm that selecting an OU folder shows that button, enabled only when the user holds the OU-folder-create permission. Finally, a file whose discarding is still under definition should leave the ribbon untouched.